The loyalty-rewards code that fetches the Pepper interface no longer compiles because its references to the Pepper interface type no longer resolve. I want this code, and any other code using the moved types, to build again with no change in behaviour.

Right now the loyalty block in cEposEngine declares objPeppper as a bare cPepperInterface and casts the result of objInt.GetInterFace(cInterfaces.eInterfaceType.enumPepper, gblOptions.szAppPath) to that same bare name. The Pepper interface class is now reached as a member of cInterfaces, so the unqualified name fails to resolve. I could add an Imports alias, but qualifying the name as cInterfaces.cPepperInterface at this one declaration and cast is smaller. It also makes clear which class is meant, and it matches how the enum is already reached through cInterfaces on the same line. The cast stays a CType. The interface is still fetched once and reused for every line in arrItems, so what runs is unchanged.

Other type references moved in the same reshuffle. In frmPaymentCodeEntry, cEPOSFileImportRequests is now used without the EposDatabase prefix, and LicenceStatus is reached directly on cEPOSFileImportRequests rather than through CheckLicenceResult. I still need to search for any other bare uses of cPepperInterface. The main check is that the whole solution builds. A test should confirm that the Pepper interface is still obtained and cast once per pass, before the loop over arrItems.